The Server Manager controlling code no longer compiles against the current runtime management contract. The remote project's runtime-handling flags now have different member names, and the project host handling type exists both in the contract and as the Server Manager's own enum, so this file's comparisons and property mix the two types. As a result the project controller cannot be built, and nothing that starts projects, waits for status or reports diagnostic, configuration, stop or OPC UA visibility works. It should build again and keep the same behaviour, with each value read from the contract under its current name.

Today the controller reads everything from `remProject`, the remote project object from the runtime management contract. It uses it in three ways. It compares `remProject.HostHandling` against `ProjectHostHandling.Static`, `Dynamic` and `ManualDedicated` to decide whether the client project manager proxy starts the project. It compares it against `Manual` and `ManualDedicated` to decide whether to wait for status when the returned status is `ByIndividualClient`. And it exposes `HostHandling` plus four `RuntimeHandling.HasFlag` checks as properties.

The unqualified name `ProjectHostHandling` in this file points to the Server Manager's own enum, and the public `HostHandling` property is declared with that type. The contract's `remProject.HostHandling`, however, is `RaldeRen.RuntimeManagement.ProjectHostHandling`. C# has no `==` between two different enum types and no implicit conversion from one to the other. So the comparisons and the property getter both fail to compile. The flag checks also fail, because they name `DisableDiagnostic`, `DisableConfiguration`, `DisableStop` and `ShowOpcUaServerModule`. `RemServerManagerRuntimeHandling` now calls these `ServerDiagnosticDisabled`, `ConfigurationDisabled`, `StopDisabled` and `OpcUaVisible`.

For the comparisons, I will qualify the members as `RaldeRen.RuntimeManagement.ProjectHostHandling`, so each test stays within the contract's own type. I could instead cast `remProject.HostHandling` to the local enum at each check. That adds a conversion in decision logic where none is needed. I will not add a using alias either, because it would make the unqualified name mean the contract type in this file while the property returns the local one. That would be confusing. At the public surface, the `HostHandling` property keeps the local type and casts explicitly. The four flag properties keep their names and meaning; only the member names they test change to the current ones.

The explicit cast is only correct if both `ProjectHostHandling` enums give the same numeric value to `Manual`, `ManualDedicated`, `Static` and `Dynamic`. A mismatch would compile silently and send a project down the wrong start path, so the two definitions still need a side-by-side look. The same applies to the mapping code elsewhere. It casts `HostHandling` in both directions and now also casts `DriveType`, so it relies on the same assumption. The transport-cause switch there moves to the new cause names. Each rename has to keep mapping to the intended `DisconnectedCause`, and unknown causes still throw `ArgumentOutOfRangeException`.

A test should pin down the host-handling decision for each mode. `Static`, `Dynamic` and `ManualDedicated` go through the client project manager. `Manual` and `ManualDedicated` with `ByIndividualClient` wait for status. The `HostHandling` property should return the matching local value for every member. For the flags, setting each `RemServerManagerRuntimeHandling` bit alone should turn on exactly one of `IsServerDiagnosticDisabled`, `IsConfigurationDisabled`, `IsStopDisabled` and `IsOpcUaVisible`. A round trip through the registration mapping would catch any value drift between the two host-handling enums.